This class passes bare numbers where named values belong. Header updates are requested with a literal 0 or 1, so a reader cannot tell which means the request side and which the response side. The cookie lookups size their buffers with literal 1024 and 128, repeated once in the buffer and again in the length passed to the native call. The path buffer already uses a named limit. Every one of these values should carry a meaning-bearing name, with behaviour left exactly as it is, so the code reads clearly and a later resize cannot update one copy and miss the other.

Right now every public operation that talks to the server calls UpdateHeaders(0) just before the native Http* call: create, delete, get data, get file, file size, file time, open, post, and the rest. The accessors that read what came back (GetCookie in both overloads, GetHeader-style lookups, GetNextHeader, and the close path) call UpdateHeaders(1) instead, and only when m_bUpdateHeaders is set. The split is deliberate, but nothing in the call itself says so. The reader has to infer it from which methods use which number.

The cookie code has the second problem. In GetCookie with an HttpCookie, the value buffer is created with capacity 1024 and the domain buffer with 128, and HttpGetCookie is then handed 1024 and 128 again as the lengths. A comment warns that each pair has to change together. The path buffer already avoids this, because it uses maxCookiePath in both places. The string overload repeats the 1024 for its value buffer and carries a similar warning. These duplicated literals are the real risk: if someone widens one StringBuilder and forgets the matching length, the native side is told a size that no longer matches the buffer.

I will follow the pattern maxCookiePath already sets. I will introduce named constants for the header direction, httpHeadersRequest and httpHeadersResponse, and for the cookie value and domain limits, maxCookieValue and maxCookieDomain, and use each name in both the allocation and the length argument. I considered passing lpszCookieData.Capacity as the length instead. That would tie the two together too, but it would break from how maxCookiePath is handled and leave the limit unnamed. A named constant matches the surrounding code, and the same approach is being applied in the sibling files to host address and name sizes, event codes, option bits, and defaults. The comments that list "1024, maxCookiePath, 128" and "the 1024 must match" should be reworded to refer to the names.

Behaviour must not move. The new constants have to carry exactly the values the literals had: request 0, response 1, cookie value 1024, cookie domain 128. I need to check their declarations, wherever they end up, against that. The m_bUpdateHeaders guards on the response side stay as they are. The request-side calls stay unconditional. The second UpdateHeaders call nested inside the string GetCookie, after the first one has already run, is untouched apart from its argument.

There is also a comment near the Accept-header request that says the header takes part because it comes before UpdateHeaders(0). Its argument will no longer be spelled that way, so that wording probably needs a look as well. I also want to check that no other call site in the class still passes a bare 0 or 1 to UpdateHeaders, so the naming is complete rather than partial.

No new behaviour needs testing, so the tests should pin down that nothing changed. A cookie whose value is close to the old 1024-character limit should still come back intact through both GetCookie overloads. The domain and path should still populate in the HttpCookie overload. A manually set cookie should still shadow a server cookie of the same name. Custom request headers should still reach the server on a GET and a POST, and response headers should still be readable through GetHeader and GetNextHeader after a pending settings change.